Two spots in the HUD and mouse-pad code are written in a roundabout way that makes them harder to read than they need to be. The scaled mouse movement is built by going through a size object just to make a point, and the thrown-weapon count is wrapped in extra parentheses. Please tidy both so they read plainly, with no change to behaviour.

In the mouse-pad block, `Mysz` is first set to `Game.Mouse.MovementPixel` and then replaced with a point whose coordinates are the movement times 10. Today this goes through `new Point(new Size(Mysz.X * 10, Mysz.Y * 10))`. The size is only a carrier, and a point built from a size takes its width and height as X and Y. Calling the two-integer `Point` constructor directly gives the same values and says what is meant. The comments around it describe the ×10 scaling and the thresholds compared against it. Those stay valid because the numbers are identical. I am not touching the pad size or the knob offset.

In the thrown-weapon HUD branch, `"" + (ammoThrow)` has parentheses around a single identifier, which do nothing. I drop them. String concatenation gives the same text, and the rectangle, alignment, colour and font arguments stay as they are. Neither edit should change runtime output. A check should confirm that the knob position and the thresholds still see the ×10 values, and that the thrown count draws the same as before. Nothing else needs to change alongside this.